Activities that subscribe to events on the application-wide Google interstitial ad never unsubscribe. Finished screens stay attached to the shared ad, so their handlers keep firing and can open the interstitial over other screens. Each activity should detach from the shared ad once it is finished.

In this activity, ShowGoogleAd adds AdGoogle_DismissScreen to the DismissScreen event of _myApplication.AdGoogle, the interstitial owned by the application. Nothing ever removes that handler. Because the ad outlives the activity, every new instance stacks one more handler, and destroyed activities stay reachable and keep reacting when the ad is dismissed. The existing comment says as much. I want to unsubscribe in OnDestroy, the counterpart of the OnCreate path that calls ShowGoogleAd. I'll also update the comment so it describes the new behaviour. Removing a delegate that was never added is harmless, so OnDestroy works even if ShowGoogleAd never ran.

The same leak exists elsewhere. One activity subscribes to ReceiveAd, and I'll detach that in its OnDestroy, guarded against a null AdGoogle. Another activity's AdGoogle_ReceiveAd should unsubscribe itself from the sender before calling GoInterstitialAd, so it reacts to one load only. This activity's OnDestroy has no null check on AdGoogle, so whether the ad can be null there still needs a look. A test should open and close the activity several times, then confirm that dismissing the ad calls only the live instance's handler, once.